The unbound-systems page no longer builds against the updated SellaNex library, whose device filters and customer field have changed. It must still list only systems with no customer. Systems whose customer is missing should count as unbound so they can still be bound.

Today the page calls App.API.GetDevicesExtendedAsync with FireDeviceFilter.Unbound. It then keeps only systems where CustomerId == 0 and wraps each one in a FireSystemVM. The library now uses the INFO_* filter names, the same move other view models make with INFO_DEVICE, INFO_POINTS and INFO_GROUPS. CustomerId also appears to be nullable now. I request INFO_DEVICE, and the existing client-side CustomerId check becomes what picks out the unbound systems. I treat a null CustomerId the same as 0 with (sys.CustomerId ?? 0) == 0. A plain comparison with 0 would quietly drop systems that have no customer at all. INFO_DEVICE probably returns bound systems too, so the local filter now carries real weight and must stay.

I also drop the PriviRo.Resources using, which this file probably no longer needs; the build will confirm that. A test should feed in systems with CustomerId null, 0 and a nonzero value. It should check that only the first two reach Systems, and that a failed header leaves the list untouched.